When a pen's data source or tag is changed to a real-time server tag, the newly created tag is written onto whichever chart item is currently selected, not onto the pen that actually changed. If another item is selected, or none is, the wrong trend gets the tag and is reset, or the code fails. Each pen change should update only its own trend item.

In the pen-change handling paths, once an RTTServer is found for the source, the code builds a tag with CreateTagForRTT and assigns it through m_chartControl.SelectedItem cast to aaTrendItem. One path even has a comment admitting that the tag goes to the selected chart item and not necessarily to the changed pen. In the later branch the code also calls ResetData on the selected item while UpdateRTItemsForRetrieval and ClearPenDataSet work on penItem. So the selection and the pen being processed can disagree. If nothing is selected, or the selection is not an aaTrendItem, the "as" cast gives null and the assignment throws. The fix is to use the trend item each block already resolves for the pen it is handling: trendItem in the first path and changedTrendItem in the two later ones. I need to confirm those variables are in scope and non-null at those points.

I am not adding a way to look up the item by PenID or to sync the selection first. That would add coupling, and the loop already holds the correct object. The outdated comment goes away. A test should change a pen's source to an RTT server while a different pen is selected, and also with no selection. It should assert that only the changed pen's Tag is replaced, that only that pen's data is reset, and that no exception occurs.